User-added cities from the database table vanish from the global city list when their names sort after the last built-in city name. Every user row must appear in the merged list, because users expect all the places they entered to be selectable.

Right now the merge walks the built-in CityName array and, before each built-in entry, pulls in any pending rows of dt whose Place sorts ahead of it, using NewCityCounter so each row is taken once. The comment itself admits the gap: rows that sort after the final built-in name are never reached, because the inner loop only runs inside the outer one. Once the outer loop ends, NewCityCounter points at the first unconsumed row and everything from there to dt.Rows.Count is silently dropped.

The simplest fix is a tail loop after the outer loop that starts at NewCityCounter and appends the leftover rows in table order. I need to build the data string the same way the inner loop does: Code, district, Latitude and Longitude joined with "#", with a trailing "#". I'll update the comment to match. A test should load a user row whose name sorts after every built-in city and check that it ends up at the end of GlobalCityName and GlobalCityData. It should also check that an empty table adds nothing extra.